The advertising reward popup script is full of misspelled names: "Adivertising", "Receip", "Dessc" and "RewarGold" appear in fields, an enum, a method and a public event handler, and a loop counter is called `mmm`. These misspellings make the code hard to search and easy to mistype, and they leak into tests that look up popup fields by name. I want the misspellings in these names corrected and the loop counter given a conventional name, with the popup behaving exactly as it does now. Tests that look up popup fields by name should use the corrected names.

The popup class holds serialized references for its labels, tweens and sub-objects, plus a few timers and a reward-type enum. Several of these names are misspelled: `m_labelTestAdmobDessc`, `m_Adivertising`, `m_objAdivertisingPopup`, `m_goldReceipTweenScale`, the three `...GoldReceipTime` fields, the `E_RewarGoldType` enum and its field `m_eRewarGoldType`, the method `SetGoldReceipTweenScaleState`, and the public handler `OnEventFinishGoldReceip`, which also logs its own misspelled name. The loop that fills the five reward-gold labels uses `mmm` as its index, which reads like a placeholder. Nothing is broken at runtime. The cost is readability and grep-ability: anyone searching for "Advertising" or "Receipt" misses these members.

The fix is a plain rename across the class. Each misspelled identifier gets its correct spelling and `mmm` becomes `i`. Every use moves with it: the `Update` timer block, the init code that resets the timers and reward type, the label clearing, the `SetAdvertisingPopup` tween and activation, the switch statements in `SetResultAdmobReward` and `FaileAdmobReward`, and the two click handlers that set the reward type before calling `RewardShow`. I'm keeping the scope to the names listed above and not changing any logic. The values stay the same: the 2-second finish timer, the 1.2 scale tween, and the eNone resets. I could add a wrapper or alias to keep the old public method name working, but that would keep the typo alive. A clean rename is simpler.

The risky part is Unity serialization. These are `[SerializeField]` members, and Unity matches serialized data to fields by name. Renaming `m_Advertising`, `m_goldReceiptTweenScale`, `m_objAdvertisingPopup` and the label field can leave the popup prefab or scene with empty references, which would give null references in `SetAdvertisingPopup`, `SetGoldReceiptTweenScaleState` and `InitLabel`-style clearing. I need to check the prefab after the rename and re-wire the references, or preserve the old serialized names through the serialization attribute. Timer and enum fields are reset in init code anyway, so those are less of a worry.

`OnEventFinishGoldReceipt` is public and called "OnEvent...", so it is probably hooked up as a tween-finished or animation callback by method name in the inspector. A name-based hookup would silently stop firing after the rename, and `m_checkFinishGoldReceiptTime` would never be set. That binding needs a look and probably an update to the new name. The same goes for any other script that calls `SetGoldReceiptTweenScaleState` or refers to the nested enum by its old type name. A project-wide search for each old spelling should turn these up.

The ads rule test reads popup state by field name: it asserts on `Active(popup, "m_objAdivertisingPopup")` after tapping show-advertising with a failed load, and again after OK. That helper probably resolves the field through reflection, so the string must change to `m_objAdvertisingPopup` or the lookup fails. No compile error would catch that.

For verification, the existing ads test should pass unchanged apart from the field-name strings. The no-fill path should still open the advertising notice, OK should still close it, and the ads reward count should still read 1. I'd also like a check that the reward labels still fill correctly for all five slots after the loop rename. Another check would be that the gold-receipt finish handler, when invoked, sets the finish timer flag and resets the tween scale to 1. That confirms the event wiring survived the rename.